Credential validation passes version-suffixed service identifiers such as Inventory_v1, OrderStatus_v1 and Invoice_v2. Media queries are even checked against the invoice entry. Each service should validate against its own unversioned service entry, so that access is granted per service and does not depend on a hard-coded version.

Right now both GetItemFilters and GetItemInventoryDetails call AWSCredentialHelper.ValidateCredentials with PromoStandardServiceEnum.Inventory_v1. The other services follow the same pattern: OrderShipment_v1, OrderStatus_v1, Invoice_v2 and PricingConfig. Media content reuses Invoice_v2 outright. That ties the stored service entry to one fixed version. The pricing service already reads a service version back from validation and hands it to the data layer, which suggests the version should come from the credential record, not from the enum name. So I am switching to plain service names: Inventory, OrderShipmentNotification, OrderStatus, Invoice, MediaContent and ProductPricingandConfiguration. I am not adding a new versioned member per service.

In this file the change is only the enum argument in the two inventory methods. Validation still runs before the try block, so its exceptions still reach the caller unchanged. The enum itself and the credential data lookup probably need to change alongside, and the stored service rows must match the new names, which still needs a look. A test should check that inventory calls validate against Inventory, and that a credential for a different service, such as Invoice, is rejected.